A hazard floor with no damage, such as a conveyor or the pit's flesh after the Terror dies, still hurts the player who stands on it. A new status effect that replaces an earlier one, like a burn, can end too early. Both should behave correctly.

Right now the floor handler calls ps.TakeDamage with Mathf.RoundToInt(_set.damage) every time, even when that value is zero. The player's damage rule probably keeps at least 1 per hit, so a harmless floor still chips away health and marks the player as hit in the floor's name. I'll apply the unconditional hit only when _set.damage is above zero. I'll leave the fire handling that follows and the earlier conditional TakeDamage call as they are.

For status effects, the code reverts the old effect and then schedules RevertStatusEffect with Invoke after duration. The earlier effect's Invoke is never cancelled, so its pending revert fires and cuts the new effect short. Calling CancelInvoke("RevertStatusEffect") before scheduling the new one fixes that. Tests should check that a zero-damage floor leaves health unchanged while the flesh floor keeps hurting once a second, and that a replacing burn lasts its full duration.